The local variable names in the player raycast script make it hard to read. Arrays and loop variables are called things like `robot`/`rob`, `enemyScript`/`g1` and `soilder`/`g2`, and every spawned hit effect is called `blood3`, even when it is a spark or an environment impact. A reader has to stop and work out what each one holds. I'd like these locals renamed so each name says what it refers to: plural for collections, singular for elements, and a neutral name for the spawned effect. Gameplay behaviour, tags and public fields must stay exactly as they are.

In `Start`, the script finds every active object tagged "robot" and activates each one. When the player dies, it finds the "robot" and "soilder" objects again and deactivates them before instantiating `playerragdool`. In the hit handling, it spawns `blood[0]`, `blood[1]` or `blood[2]` at `hit.point` depending on the collider's tag, destroys that instance after 1 second, and for the two enemy tags subtracts `enemydamage` from `enemyhealth` on the target's `dinoAI`. None of that logic is at fault. The problem is only that the names describe something else. An array of robots is called `robot`, and its element is `rob`. An array of robots in the death branch is called `enemyScript`, though it holds GameObjects, not scripts. The loop variables `g1` and `g2` say nothing. `blood3` labels every effect, including the environment hit, which is not blood.

I'm going to rename locals only. The arrays become `robots` and `soldiers`, with elements `robot` and `soldier`, and the spawned instance becomes `effect`. I'll keep the tag string "soilder" unchanged, because it has to match the tag configured in the project. Fixing its spelling here would quietly stop the lookup from finding anything. The same goes for the serialized fields `blood` and `playerragdool`: renaming them would break inspector references, and I'm keeping this step free of behaviour risk. I'm also not folding the three nearly identical hit branches into a helper or a lookup table. That might be worthwhile later, but it's a structural change and deserves its own step.

Scoping needs a quick check. Using `robots` both in `Start` and inside the death branch is fine, because they are separate method bodies or blocks. Reusing `effect` in each `if` block is also fine, since each declaration is local to its own block, just as `blood3` was. I should also make sure the method body holding the death branch doesn't declare `robot` or `soldier` in an enclosing scope, because C# rejects a local that shadows another local in an outer scope. Since only names inside these methods change, nothing outside this file should need updating.

A test should confirm behaviour is identical. On start, every "robot" object that was already active stays active. On death, all "robot" and "soilder" objects are deactivated and the ragdoll spawns. A hit on each tag spawns the matching `blood` entry, destroys it after 1 second, and applies damage only for "soilder" and "robot". A clean compile is the main check that no scope conflict was introduced.